The parameter edit table still checks read-only status and hex display against the old `ObjectProperty` enums. Other forms now compare against the enums nested in `CommunicateObject`. The table should hide read-only parameters and show hex-mode parameters' limits in hex, consistent with those forms.

Two loops in this form skip parameters whose `ReadWrite` is RO. Both currently compare against `ObjectProperty.eRWType.RO`. The monitor form now compares against `CommunicateObject.eReadWrite.RO`, so these comparisons probably no longer match the property's type. The hex check is also off. The comment says bit-pattern parameters show their limits in hex, but the test compares `DisMode` with `ObjectProperty.eDisplayMode.PointCtrl`. The mode that actually means hex is `CommunicateObject.eDisMode.HEX`, so that is what I compare with.

I keep the order of checks in both loops unchanged. `ChangeLanguage` counts rows by skipping RO first and then invisible parameters. If the two loops disagree, the translated names land on the wrong rows. The hex branch still casts the limits to int, so any fraction is dropped, and 255 with "X4" gives "0x00FF". A test should confirm three things: RO parameters never appear, a HEX-mode parameter's limits render as "0x00FF"-style text, and a parameter in any other mode keeps its decimal limits.